The treatment appointment form has three problems. Editing a stored treatment and saving it quietly overwrites the price the user typed with the catalogue price, so manual price changes are lost. Reopening a treatment that has no measurements can show measurements left over from a previously loaded treatment. Pressing Enter anywhere in the form triggers Delete instead of Save. The wanted behaviour is that edited prices persist, measurements reflect only the current treatment, and Enter saves. Today these can corrupt or destroy data.

When the form fills treatmentOfAppointment for saving, it reads the price from priceTextBox and then unconditionally overwrites it with selectedTreatment.Price. That fits a new treatment, where the catalogue price is the starting value. For a stored treatment, it discards whatever the user entered. I want the second assignment to run only when addingMode is set, so edits keep the text box value. The alternative is dropping the catalogue assignment completely. That would change what gets stored for new treatments, and I don't want to change that here. One edge case: in edit mode the stored price now depends on priceTextBox parsing cleanly. That parse happens earlier and stays as it is, but it still needs a look.

In the load path, measurement is assigned only when generalData is non-null and Measurements_id is non-zero. In every other case the field keeps the object from the earlier load, so stale values from a different appointment can be shown or even saved. Resetting it to a new Measurements() in the else branch makes the state match the current record. I should still check that code reading measurement treats a default object correctly, for example an Id of zero meaning there is no row yet.

The designer code sets AcceptButton to deleteButton, so Enter deletes. It should be saveButton. CancelButton stays closeButton.

Tests should cover three things. Editing an existing treatment's price must persist the edited value, while a new treatment still stores the catalogue price. Loading a treatment without measurements after one that has them must yield an empty measurement. The form's AcceptButton must be the save button.